The EvoLoader class keeps the name of the machine-level environment variable that points to an alternate EVO path in a field called m_veeFlavor. That name suggests it holds the VEE flavor, not a variable name, which misleads anyone reading the assembly-resolution code. Rename it so it says what it holds. Behavior must not change.

The constructor switches on the flavor number and stores a string in m_veeFlavor. Flavor 2 gives "VEE_RUN93_EVO_PATH", 5 gives "VEE_EXP93_EVO_PATH", 6 gives "VEE_STU93_EVO_PATH", and any other value gives "VEE_PRO93_EVO_PATH". The only later read I know of is in the assembly-name handling, which passes the field to Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine to find an alternate directory. So the field never holds a flavor. It holds the name of an environment variable, and the current name invites someone to compare it against flavor values or reuse it that way. I'll rename it m_evoPathVariableName.

This is a pure rename. Every switch branch and the lookup keep exactly the same string literals. Since the field is private, nothing outside the class should break. I'll still search the project for m_veeFlavor to catch any other read in this class and any reflection or string-based access. No new tests are needed. If tests exist, they should still show that each flavor resolves to its matching variable name and that the default case falls back to the PRO93 variable.